Tests that need a live motor turn it on by calling SetLive on the motor object directly. This skips the hardware tab's status view, the path a user actually takes. The tests should switch the motor live through that UI, so the scene-level wiring behind the live switch gets exercised.

Right now NetworkedPlaybackTests and HardwareDeviceTests both call SetLive(true) on their servo or dynamixel object. Everything the hardware menu does is skipped that way: opening the Driver mode tab, the status view, and the motor cell's own SetLive. Whatever the cell does beyond the motor call is probably never covered. I'd rather drive it the way a user does. SceneTest already has helpers that go through the UI, such as ClickModeTab, Menu<,> and Confirm, so a shared protected helper there fits better than repeating the steps in each test.

The helper clicks the Driver tab and runs two frames so the menu can spawn. It then gets the HardwareMenu, calls SetStatus, runs two more frames, and sets live on the motor cell. Assert.Single pins down that the status view has exactly one HardwareStatusMenuMotorCell, so a scene with zero or several motors fails loudly. The existing checks stay as they are: HasOpenBridge in the networked test, and the driver start in the device test. They now confirm that the UI path really brings the motor live.